When a client applies the master's workstation upgrade update, the workstation panel and any other local listeners are told about it before the upgrade has been added or removed. Anything that reads the workstation's upgrades from that notification sees the old list. For a removal, the shuttle still looks installed. Listeners should only be notified once the workstation reflects the change.

The update's `UpdateClientState` calls `NotifyLocalListeners(state)` as the first step inside the non-empty-item branch. Only after that does it call `AddUpgradeUnchecked` or `RemoveUpgradeAtIndexUnchecked`. A subscriber that looks at `workstation.Upgrades` inside its callback therefore sees the pre-update state. The fix is to move the notification to the end of that branch, after either mutation. The empty-item guard still skips everything, including the notification. The return value stays `false` as before. I am not adding a second "after" event or deferring listener calls elsewhere. One consistent ordering is simpler, and existing listeners probably assume post-update state anyway.

The test extends the existing workstation upgrade test. It subscribes through `WorldUpdateSubscription` to the update type and records `workstation.Upgrades.Count` in the callback. It fires a removal of the installed shuttle through `FireRemove`, serializes the queued world update, reads it back through `Message.Read`, and applies it to `g.LocalState`. It asserts the count seen is 0. The update type is internal, so the test reaches it through reflection and builds the delegate dynamically. Unsubscribing in a `finally` keeps the listener from leaking into other tests.